When the user starts a test from a classification code, the message sent to the driver opens with the ACK command number instead of the start-test command. Other plugins also open their start or submit messages with differing codes. Each start action should send the start-test command so the driver can recognise it, and user-entered data should reach it intact.

Right now, after a valid classification code is looked up, this view model builds the reply by putting `(short)TestCommand.ACK` first, then the code id between `§` separators. It sends the reply through `Module.SendMessageResponse(0, tx)` and disables Start. What the user did here is press Start, not acknowledge something. So the first field is probably the wrong command for the driver, which then likely handles the payload as an acknowledgement. The same mix-up shows in sibling view models that use `SendData`, `Ackn`, `SetStringValue`, `PerformSpecialTest`, `RESET_DEFAULT_VALUE` and others for their start or submit messages. The fix is to use `TestCommand.StartTestButtonClicked` there too, and `QuitTestButtonClicked` for the quit path. Only the command field changes. Inventing a new message layout or a per-plugin mapping would be more than this needs.

Some paths do not change. An unknown code (`codeId == -1`) still only shows the error dialog and sends nothing. Status 702 still shows the text from `fields[2]`. I also want to drop the `_ =` discard on the two `Messenger.Default.Send` calls so they match the other Messenger calls. A test should check that a valid code gives a payload whose first field is the numeric value of `StartTestButtonClicked`, followed by the id and `§`. It should also check that -1 sends nothing.